The async copy, move and idle operations on EnvelopeFetcher are private, so the rest of the IMAP client cannot call them, even though their sync twins are usable. Their bodies also reach the session layer through short names whose meaning is unclear: logging, capability lookup, server name, event target and protocol access. They should use the named members that ImapClientBase now exposes, as the sync search code already does. The async copy, move and idle operations should be callable from outside the class, and their behaviour should stay exactly as it is.

CopyOrMoveMessagesAsync, MoveMessagesAsync and IdleAsync are all private today. They log through azr.B, check capabilities with base.A, get the server name by casting to ClientContext and calling l(), and read the event target through azp with ad() and ac(). Idling polls bhv.b().A(10000, false) and drives ((ClientContext)this).M().b(). The copy command goes out through SelectFolderWithContextAsync, which is an odd name for sending a COPY or IDLE line. DeleteAndExpungeMessagesAsync calls B, F and e, and nothing in those names says what they do.

ImapClientBase now holds the session layer under real names: logger, connection, eventTarget, GetServerName(), GetSession() and GetCapability. The sync side of EnvelopeFetcher already uses logger.WriteLine, base.GetCapability and SendRawCommand. So the async partial is the piece still written against the old names. While it stays that way, it is hard to read, and it is probably at odds with the base class. The three async operations also need to be public so that callers outside the class can reach them.

I could leave the odd names in place and only add public wrappers around the private methods. That would double the surface and keep the unclear calls. It is cleaner to make the existing methods public and point every call at the named member. Logging goes to logger.WriteAsync. Capability checks go to GetCapability. The 622 exception takes GetServerName(). Raw command lines go to SendRawCommandAsync, the async twin of SendRawCommand, which the sync search path already uses for built command strings. Flag changes become SetMessageFlagsAsync with CommandBuilder.FormatFlags. The F and e steps become DeleteMessagesAsync and ExpungeFolderAsync. The tagged command at the end of idling goes through ExecuteCommandAsync. Some protocol calls inside the idle loop keep their short names (M, k, E, F, T and the later B().L()), because I have no clearer target for them yet. Only the path to them changes, through GetSession().GetProtocol() and GetSession().B().

The order has to stay exactly as it is. In DeleteAndExpungeMessagesAsync the Deleted flag is removed before the purge and added back only after it. Restoring it earlier would purge those messages too. An empty uidList skips both flag steps. MoveMessagesAsync still emulates the move by copy, delete and expunge when the capability lookup returns null. It uses the UIDPLUS source UIDs when they are supported and not empty. Otherwise it takes the special-folder branch when the folder is StringTable.ZH(). IdleAsync still throws 622 before any command is sent when idling is unsupported. It still resets isIdling before the loop, raises OnIdling only when the handler asked for it and raising is not suppressed, and clears both flags afterwards.

Other parts have to line up with this. The ExpungeFolderAsync starter exists in another part. I still need to check that SetMessageFlagsAsync, DeleteMessagesAsync, SendRawCommandAsync, ExecuteCommandAsync, OnResponsesReceived, GetProtocol, GetChannel, IsEventsEnabled and IsRaisingSuppressed exist with matching signatures. Making the methods public may also clash with other partial declarations or callers that expect them to be private, so those need a look.

Tests should pin down a few things. A copy logs the copy messages and a move logs the move messages. Without the move capability, a move copies, then deletes and expunges by the UIDPLUS source UIDs when those are present. Idling without the capability throws MailBeeProtocolExtensionNotSupportedException with code 622 and sends nothing. The idle loop exits and sends the finishing tagged command. DeleteAndExpungeMessagesAsync leaves previously flagged messages flagged after the purge.